Winning a dress from the daily gift does not flag the dress-up scene that sells it as new, so the map's scene chooser shows no "New" badge for it. The draw can also hand out items that are only sold in the store. The chooser test hides the first problem because it flags the scene by hand. It should instead win the item the way a player does, and it should check that store-bought scenes show correctly.

Right now the multi-scene chooser test adds TallenorSceneID.DressupUrban straight into StylingState.NewRewardDressScenes before entering the map. That proves the button draws a badge from the set, but not that anything in the game fills the set. Once the daily gift records the won item together with the scene of its theme, the test should get there honestly. It will use the shared DailyBonusTests helpers: reset the popup prefab and its data, then open the gift with seed 249, which yields urban_top_002. It will close the modals afterwards so the Dressup icon click lands on the chooser.

I also want the price labels covered. In the setup I mark "DivineDU" as purchased in the test billing service. The button that probably belongs to that scene, buttons[5], should then show no price, while buttons[3] still should. The first button keeps neither a badge nor a price. Urban keeps its "New" mark until it is clicked. After the click, no popup remains, CurSceneID becomes DressupUrban, and the scene is no longer new.

Clicking the icon makes the map log the picked activity as an error. That is existing behaviour I am not changing here. So I clear EngineLoop.ErrorLog right after the click and assert it is empty at the end. This catches real errors from the scene switch without failing on that known log. The item-button test elsewhere moves to the same gift-driven setup.